When an online event ends, the game still treats it as running in two cases: when its timer runs out during play and the app is then reopened, and when it ended while the app was closed. The event should count as over in both cases, so the result can be shown and the next event can start.

In OnlineEventTimeDurationFinish the code clears the backing field onlineEventIsRunning directly and then calls CheckStartOnlineEvent. The comment there relies on the flag being cleared. Writing the field skips whatever the OnlineEventIsRunning setter does, which probably includes saving the state. So after a restart the event could come back as running. The path that handles an event finishing while the app was closed sets FinishOnlineEventOpenApp and loads the bot data for the league. It never clears the running flag at all. That leaves the profile claiming an event is live while it is also waiting to show that event's result.

I'll go through the property in both places rather than add a separate save call, so the setter's side effects stay in one spot. I still need to check what the setter does and whether other code writes the field directly. A test should cover both paths. In the first, let an event expire while the app is open, then reopen it. In the second, move the clock past the event's end while the app is in the background. In both, assert the event is not running, the result is pending, and a following event whose window is open gets detected.